The list of interested club IDs on this game object sits behind a property named `mdk`. From the name alone you cannot tell what it holds, so the interested-clubs code and its comments are hard to follow and easy to misuse. Give it a descriptive, public-facing name so callers can find and use it without guessing.

Right now the interested-clubs getter returns an empty list when Schema.lrd.cyw.cxr(this) is 0. Otherwise it reads the club IDs from `mdk` and filters Context.mfa by RowID. The count property reads its value straight from memory and has a comment that mentions `mdk`. A later membership check takes `mdk`, returns false if it is null, and otherwise goes on with it. The only problem is that the name says nothing, so I am renaming the ID list to InterestedClubIds rather than adding a wrapper around it. A wrapper would leave two names for the same data.

Behaviour does not change. The zero-offset guard stays in front of every read, and the null check in the membership method stays. The comments need the new name too, so they keep describing the code accurately. The declaration of `mdk` probably lives elsewhere and has to be renamed there. Any other references in the project still need a look. A test should pin down that both guards still return an empty list or 0 when the offset is 0, and that a known set of IDs resolves to the matching clubs.